The enum of booking/balance types is referred to by many different spellings across the code base: SteuerBilanz, Sb, SB, HB, Hb, HandelsBilanz, FIBU, FiBu, None, NONE and others. This makes the code hard to read and search, and it invites mistakes when a member is picked by the wrong name. We want one consistent, readable set of names for these types throughout. The names should be Finanzbuchhaltung, Handelsbilanz, Steuerbilanz and Undefiniert, used everywhere the types are compared, switched on or passed along. Behaviour must not change.

In this file the year-end check loops over balance types and account kinds. It refers to the tax balance as BuchungBilanzTypen.SteuerBilanz in three places: the guard that skips the tax balance when the next fiscal year's AbschlussBilanz has length 1, the switch case that reports "(SB) werden geprüft...", and the else-if branch that widens the Kontenwerte load for Handelsbilanz or SteuerBilanz. The neighbouring references already use Handelsbilanz and Finanzbuchhaltung. So the only outlier here is the camel-cased SteuerBilanz.

The enum is being settled on Finanzbuchhaltung, Handelsbilanz, Steuerbilanz and Undefiniert. Other files currently use FIBU, FiBu, HB, Hb, SB, Sb, HandelsBilanz and None/NONE. Those files are being brought to the same names at the same time. I am renaming rather than adding alias members to the enum. Aliases would keep the confusion alive and let the old spellings creep back in. In this file the job is to replace SteuerBilanz with Steuerbilanz in all three spots. The conditions, the status texts and the load calls stay exactly as they are.

The main risk is missing a reference somewhere, but that shows up as a compile error, not a silent change in behaviour. I still need to check that the enum's numeric values stay put. The SQL filter in the loader casts the types to int, and stored typ columns depend on those numbers. One name, BuchungBilanzTypen.FibuBilanz, is still used in that loader, and I need to look at whether it also should become Finanzbuchhaltung. For tests, it is enough that the build succeeds and that the year-end check still loads HB and SB values the same way. That includes skipping SB when the next year has only one AbschlussBilanz entry.